In the Remove words rule, the local names don't match what they hold. The dictionary built in Clone is called "description", and the loop variable in the renaming method is called "allChar" even though it holds a whole word. Rename them so the code reads clearly, with no change in behaviour.

Right now Clone builds a fresh dictionary named description. It copies the "words" list into a new List<string> and passes that dictionary to the Words constructor. The name is odd because the object isn't a description. It is the new rule's LinksValue. I'll call it clonedLinksValue. In the method that strips words from the name, the loop walks the non-empty entries of words, calls each one allChar, and removes it with name.Replace. A reader would expect single characters, but these are whole words, so word fits better.

This is a rename only. The deep copy of the list, the skipping of empty strings, the order of replacements and the reattachment of the extension all stay as they are. The sibling Replace words rule has the same names, and I'll rename there too (oldWord for its loop variable) so the two rules match. Existing tests should still pass. A useful extra check is that editing a clone's word list leaves the original rule's list unchanged.